Several Droid test classes each set process environment variables by hand to fake device conditions such as no network or a fixed magnetic field. One test does not restore the variable if it throws, so the setting can leak into later tests. Tests need one shared, reliable way to set such a setting for a block and put it back afterwards.

Right now DroidJobTests has a private With(setting, value, action) that saves the old environment value, sets the new one, runs the action, and restores the old value in a finally. AppJobTests has its own Offline helper that sets ESSENTIALS_NETWORK_ACCESS to "None", then resets it to null rather than to the earlier value. The magnetometer test sets ANDROID_MAGNETIC_FIELD directly and clears it only at the end of the method. If anything in between throws, the variable stays set and can change later tests.

I'm moving With into the shared static test helper class next to ScriptsSince, so every test class can call it. Then I can delete the private copy in DroidJobTests. Offline becomes a With call for ESSENTIALS_NETWORK_ACCESS. In the magnetometer test I only wrap start-magnetometer and the sensor Stop, because the reading is probably taken when the sensor starts. That lets me drop the manual reset at the end. A good check is that the variable comes back to its earlier value, including null, even when the action throws.